When reading the radio's memory, the device is put into its front-end work mode. If anything goes wrong partway through the read, such as an exception, the device is never told to leave that mode and can stay stuck in it. The device should always be returned to normal operation once the read ends, however it ends.

Today, once `device.FWCtl` with 0x00, 0x00, 0x00 returns a non-null `MCUACK`, the code runs the long sequence of zone reads, starting with the digital VFO region. Only after the last region does it send 0x00, 0x00, 0x01 to leave front-end work mode. Any exception thrown inside that block skips the exit command. That could come from parsing a short reply, from indexing, or from the transport itself. The radio is then left in front-end mode. I can't yet be sure whether an early return sits inside the block; that still needs a check, and it would skip the exit in the same way.

I'll wrap the whole region sequence in try/finally and move the exit command into the finally, so it runs on every path out of the block. The alternative is to add an exit call before each error return, but that is fragile across so many regions. The else branch is left untouched, because when the enter command gets no ack there is no mode to leave. One edge case: `FWCtl` itself may throw inside finally if the link is dead. That exception would replace the original one, which I accept. A test should force a read to throw midway and assert that the exit command is still sent.